The silkscreen reference-designator placement code reads and writes positions through bare default-member calls on COM objects, such as fabtxt_obj(EPcbUnit.epcbUnitCurrent) and tmp_pin(EPcbUnit.epcbUnitCurrent). These calls do not clearly say which coordinate they mean, and nothing in them shows that they set the X position of placed text. Every place where an X coordinate is read or assigned should name the actual coordinate property. That makes the placement of labels at a free spot, at pin 1, or at their original origin explicit and correct.

Right now this form handles the Y coordinate explicitly, through fabtxt_obj.PositionY and tmp_pin.PositionY. X goes through an implicit default-member call on the same object, in four places. The origin is captured twice, once when a refdes is not on reflist_to_preserve and once when it contains an underscore. X is assigned once on the success path after skip_location_fix, and read once when finding the pin whose name equals first_pin. That asymmetry is the problem. Whatever the default member resolves to, the call depends on late-bound COM dispatch. It reads as if the object itself were being indexed. The assignment form in particular may not write the X position at all.

The fix is to call PositionX(EPcbUnit.epcbUnitCurrent) explicitly, mirroring the PositionY line right beside each one. I could remove the ambiguity some other way, such as adding a helper wrapper. But the neighbouring code already uses named properties for Y, height and orientation, so the direct property is the consistent choice. The units argument stays epcbUnitCurrent, so values stay in the same unit system as rct.cx and the origin variables.

The same bare-call pattern shows up in sibling forms and is being corrected there in the same way. That includes PositionX on text and components, StrokeWidth on Format, Pads, Components, Pins, PointsArray and Extrema.MinX. I should grep the project for any remaining default-member calls that take a unit enum. A test should place a label at a known free spot and check that both X and Y match rct. It should also check that pin-1 fallback labels land on the pin's X, not on its Y or on zero.